In the gift-opening shake, the two target positions are called vetor1 and vetor2. The names say nothing about which way each one moves the gift, so the animation chain is hard to read. They should say what each offset does, and the shake must behave exactly as it does now.

StartGiftOpenning sets opened first. It then resets the gift's Animator2D to giftInitPosition and runs two chains side by side. One alternates MoveTo between (20, 65) and (-20, 65), 0.05 s each, repeated 10 times. The other scales to 0.9 over 1 s and then calls OpenGift. The offsets are named vetor1 and vetor2, which is unclear and only hints at "vector". The positive x moves the gift right and the negative x moves it left, so shakeRight and shakeLeft describe them. I could pull them out as fields or constants, but they are only used here, so renaming the locals is enough.

The values, the durations, the repeat count, the order of right then left, and the OpenGift trigger all stay the same. Only the local names change. Nothing outside this method refers to these locals, so no other code needs to change. No new test is needed beyond checking that the gift still shakes side to side for about a second before it opens.